When I modify a credit-card bill payment, the code that builds the request never picks up the RefNumber. It looks for add-request nodes instead of mod-request nodes. The reference number therefore stays empty for mod requests. It should be read from the mod request so later handling that uses it sees the real value.

This block sets the request XML into CustomerAdd and then walks reqXmlDoc looking for BillPaymentCreditCardAddRq/BillPaymentCreditCardAdd to pull out RefNumber into refnumber. In this path the request being built is probably a BillPaymentCreditCardModRq. The XPath then matches nothing, the loop body never runs, and refnumber stays string.Empty. The cause looks like a query carried over from the add path. I point the XPath at /QBXML/QBXMLMsgsRq/BillPaymentCreditCardModRq/BillPaymentCreditCardMod and keep the existing null check on RefNumber as it is.

The other option is an XPath that matches either element name. I don't want that, because this method should only ever see mod requests, and a broader query could hide a request built wrongly. A mod request with no RefNumber still leaves refnumber empty, as it does now. A test should build a mod request carrying a RefNumber and check that refnumber ends up holding that value rather than an empty string.